On the location settings form, the two buttons "Set AWB to ASCOM values" and "Set ASCOM to AWB values" are too small for their captions. The text is clipped or cramped, especially at higher DPI or with larger fonts. Both buttons should be big enough to show their full labels.

In the designer code, BtnSetAWBLocation and BtnSetASCOMLocation both sit at x = 339, at y = 141 and y = 114, and both are sized 163 by 23. Their captions, "Set AWB to ASCOM values" and "Set ASCOM to AWB values", are long. At that width the text probably gets truncated when the font or DPI scaling is larger than the designer default. I want to make both buttons 190 by 25 so they keep the same width and stay visually paired.

I considered turning on AutoSize, but that would let each button pick its own width, and the two would no longer line up. A fixed size keeps the layout predictable. The catch is that the y positions are only 27 apart, so 25-pixel buttons leave a 2-pixel gap. The extra width also pushes each right edge to x = 529. I still need to check that nothing to the right overlaps them and that the form or group box is wide enough. Since only these two buttons get resized, the surrounding controls may need adjusting. A quick visual check at 100% and 150% scaling should confirm that the full text shows.